At every start, the program's startup code reaches into a private field of Mono's WindowsFormsSynchronizationContext. This is only there for the test suite, which restarts the program several times in one process. Production startup should not carry this workaround, and the affected tests should still pass reliably on Mono.

Right now, before Application.Run, the startup code uses reflection to overwrite the static invoke_control field of WindowsFormsSynchronizationContext with the freshly created control h. On Mono, Posts are sent through this field. Overwriting it makes them reach the newest UI thread, which matters only because the tests run one restarted program after another in the same process. This is test plumbing living in the shipped entry point, and it depends on a private Mono detail. I don't want to keep it there just because the ?. happens to make it a no-op when the field is missing. Instead, I'm moving the swap into the one test that depends on a Post: the remote support download, where WebClient posts the completion back to the UI thread. There I read the old value, create a control with a handle on the UI thread, set it, and restore the old value in a Finally block so later tests see the original state. That lookup has no null guard, so that test probably assumes Mono.

In the company data test, the save after "Igen" only runs once the message is closed, so asserting on the new row right away can race. I'll wait with Varj until the max id grows and the Email field of pt.drPt_t_cegadatok shows the new address, then check the fields. The download test should still pin that the error names remote_support.exe and that the main window becomes usable again.